When a process is launched through Utils.RunProcess and it writes a lot to both stdout and stderr, the logged output comes back incomplete or garbled. The log should contain every line the tool printed, from both streams, so failures can be diagnosed reliably.

RunProcess collects output through OutputDataReceived and ErrorDataReceived, and both handlers append to one shared StringBuilder. Those events fire on separate threads, so two appends can land at the same time. StringBuilder is not thread-safe, so lines get lost or mangled. There is a second cause. The loop polls for an exit code with Task.Delay, and once the exit code is seen the method moves on. The async readers may still have buffered data at that point, so the tail of the output is lost. I'll lock on sb inside both handlers, and call the parameterless proc.WaitForExit() after the polling loop, because that overload waits for the redirected streams to reach EOF. Switching to a concurrent collection would also work, but a lock is the smallest change.

The test should drive both streams hard. It runs sh with seq 20000 to stdout and then to stderr. A MemoryTarget is attached at Warn for the Utils logger. The test expects a single log entry holding exactly 40000 non-empty lines, which probably means RunProcess logs all the output in one message at Warn. That premise still needs a look.